The ABI static helpers for the Typography attached properties in Windows.UI.Xaml.Documents have no setter for the East Asian language attached property. The getter and the other setters, such as capitals, exist. C# callers therefore cannot set the FontEastAsianLanguage value on a DependencyObject through the projection, even though the underlying WinRT statics interface defines that method.

The statics helper class already holds one static method per method on the native Typography statics interface, except for the East Asian language setter. Each one takes the object reference and calls AsValue(). It marshals the DependencyObject argument through DependencyObjectMarshaller.ConvertToUnmanaged and invokes the vtable slot through an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The setter for the East Asian language property is missing, so callers have nothing to reach. I'll add it in the same shape, placed just before SetCapitals.

The new method goes to vtable slot 11. I have to check this slot against the interface layout. Counting from the neighbouring getter and setter should settle it, since pairs probably alternate Get/Set. FontEastAsianLanguage is an int-backed enum, so I cast it to int for the ABI. The element reference is disposed via using, so a null element should marshal to a null pointer instead of throwing. Probably the public Typography.SetEastAsianLanguage wrapper already forwards here or needs a look. A test should set a value on a TextBlock and read it back through the getter, and should check that a failing HR surfaces as an exception.